After login, the client keeps no list of the player's heroes. So the hero bag, the hero detail view and the hero‑select screen have nothing to read. They cannot page through heroes by position, find a hero by id, count heroes or show a hero's might. We want the login's heroes to be stored in the order the server sends them and made available to those screens. A hero's might should also be worked out from the attribute, level and rank parameter tables, so the detail view can show it.

As things stand, GlobalData holds shared client state and some helpers, such as the one that puts a child under a parent. It has nothing for the heroes that arrive with the login. The detail view needs to step through heroes by index with its previous and next buttons. The select screen needs to make one card per hero, and the tests count heroes after login. So I'll keep a private list and add a setter that copies its input. GetAllUserHero will also return a copy, so no caller can change the stored order. The order is the server's, because index‑based paging depends on it.

For lookups, GetHeroByIndex returns null outside the range instead of throwing. That lets the detail view ask for the neighbour past either end and then hide the button. GetUserHeroByID returns null when the player doesn't own that hero. Might is computed on the fly, not cached. For each AttribValue below AttribValue_MAX, I take the hero's own attribute from CCharacterPropMgr.GetAttributeSelf and multiply it by the AttriParaData para. Then I add the LevelParaData para for the hero's level and the RankParaData para for its rank. A missing row adds zero, so a gap in the tables does not fail. I sum in float and round to a long at the end.

Tests should pin down a known might. For hero 1002 at level 8 and rank 1, the expected might is 155. They should check that the login fills the list to the server's three heroes in order. They should also check that the detail label shows the might for index 0. The code that handles the login response probably still needs to call SetUserHeroes.